On the question detail screen, tapping the error view after a failed load does nothing. It is supposed to start the request again. Without this the user is stuck on the failure view and has to leave and reopen the screen. Several other list and detail screens have the same dead retry tap.

In OnClick the retry branch checks v.Id == Resource.Layout.item_error_view. That compares a view id against a layout resource id. The clicked view would only match if something gave it that same id, so RequestStart probably never runs from a tap on the error view. I won't try to fix this by assigning the layout id to the inflated view. The activity already holds the inflated fail view in failView, so comparing by reference (v == failView) is direct and does not depend on ids. The earlier branch that calls OnRefresh is not part of this fix.

The same layout-id comparison appears in the moment detail, message list, moment list, question list, collect, blog list and blog-by-category screens, and I'll fix each of them the same way. The contract imports also need to become using static, because the contracts are classes and not namespaces. A test should check that tapping failView triggers RequestStart and that tapping any other view does not.